Clicking OK in the file list dialog replaces every FileDescription with a new one that holds only the file name. Any other details stored on files that were already in the list are lost. Files the user keeps should retain their existing descriptions, and only newly added files should get fresh ones.

Today btnOK_Click clears files and then walks lbFiles.Items, creating a new FileDescription for each string and setting only FileName. Rebuilding from the list box is right, because it is how removed entries drop out. The cost is that every surviving entry is replaced too, so whatever else a FileDescription carried is discarded even though the user only added or removed something. To fix that I take a copy of files before clearing it. For each item in the list box I look for a matching description in that copy by FileName and reuse it when one exists. Only when nothing matches do I create a new one.

Duplicates are the edge case. If the same name appears twice, each match has to be consumed, so I remove the reused description from the copy. That way the second occurrence gets a fresh object rather than the same instance twice. The comparison is plain string equality, which is probably case-sensitive. The descriptor-based assignment that follows stays as it is.

A test should cover three things. A kept file's description keeps its extra fields and is the same instance. An added file gets a new description with only FileName set. A removed file disappears from the list.